The nickname check in the nickname input popup keeps the entered name in a local called `text`. That name says nothing about what the value is, so the validation logic is harder to read. Rename it so it plainly names the nickname, and leave behaviour unchanged.

Inside ProcessCheckNick, the method reads `_input.value` into a local named `text`. If the value equals NGUI's placeholder `_input.defaultText`, it clears it to empty. It then rejects lengths under 2 or over 12 with toast "s1947" and later passes the value to `StringManager.Instance().FilterNickName`. The generic name `text` blurs the difference between the raw input and the nickname being validated, especially next to `filteredWord`. Renaming the local to `nickname` makes each check read as a rule about the nickname itself.

This is a pure rename of a method-local variable. Every use inside the method has to change together: the placeholder comparison and reset, both length bounds, and the FilterNickName call. The part of the method between those uses probably also touches the variable and needs a look so that nothing still refers to `text`. Nothing outside the method can see the local, so no other file is affected. Existing tests should keep passing as they are. Worth pinning down: placeholder input fails the length check, "ab" passes it, and a 13-character name fails.